The buy-buff icon's tooltip and bought-state code in sdBuyBuffIcon is hard to read because its locals have meaningless names: the tip's name and description strings are `text` and `text2`, the label nodes are `transform` and `transform2`, and the icon sprite is `component` or `component2`. `transform` also shadows the MonoBehaviour property of the same name. I want these locals to have names that say what they hold, so the next person working on the tooltip or the grey-out logic doesn't have to trace every assignment. Behaviour must stay exactly the same.

The tooltip method places the tip object offset from the icon by half its background sprite's size. It then fills two strings. For `Type_Common` they come from the buff table's name and description fields, and it returns early when no buff entry is found. For `Type_Time` they come from show strings with the "teamChallengeBuyAddTime" suffix appended. Finally it looks up the "bufftip_name" and "bufftip_des" children and sets their UILabel text when each child exists. The bought-state method tints the icon sprite half grey or full white and sets the TweenScale `from` and `style`.

The problem is only readability. `text` and `text2` hide which string is the title and which is the description. `transform` is worse: it shadows Component.transform inside a method that also uses `this.transform`, which invites mistakes. In the other method, `component` and `component2` are the same thing under two names, one in each branch.

I'll rename them to `tipName`/`tipDesc`, `nameNode`/`descNode`, and `iconSprite`. The two sprite locals sit in separate if/else blocks, so both can be called `iconSprite` without a clash. I'm keeping everything else as it is, deliberately. That includes the odd `base.gameObject.GetComponent<TweenScale>().gameObject.GetComponent<TweenScale>()` chain in the not-bought branch, the repeated GetComponent calls, and the "bufftip_des" child name. Cleaning those up would be reasonable, but it mixes behaviour-adjacent edits into a pure rename. The existing comments already explain the offset and tint, so no new comments are needed.

Edge cases are limited to making sure no reference is missed. The early return for a missing buff entry and the null checks on both child nodes have to keep pointing at the renamed locals. If the type is neither Common nor Time, both strings stay `string.Empty` and the labels are cleared, and that must not change either. Once `transform` is renamed to `nameNode`, the earlier `this.transform.localPosition` use is untouched and now unambiguous. Because every reference is updated together, the compiler will catch any missed use of `text`, `text2`, `transform2`, `component` or `component2`, but a missed `transform` would still compile against Component.transform.

Nothing outside this class should depend on method-local names, so no other files need edits. As for tests, the behaviour to pin is unchanged. For a common buff, the name and description labels show the table's name and description. For a time buff, both labels end with the add-time string. A bought icon gets a 0.5 grey tint and a tween from 1; an unbought icon stays white with a tween from 1.05, and both use PingPong. If those checks pass before and after, the rename is safe.